The IfcTankType instances, for both the Ifc2x3 and Ifc4 schemas, have nowhere to keep their PredefinedType value. Tag and ElementType have backing storage, but the predefined tank type does not, so a tank type's classification cannot be held or carried along. Each schema instance needs to hold its predefined type in the matching schema enum, the same way other element types are being brought in line. Cloning must also produce an instance of the right tank type class.

Today each nested Instance in IfcTankType declares Tag and ElementType as schema-specific IfcLabel fields. It has no field for the predefined type, so anything reading or writing the tank's PredefinedType has no storage behind it. I am adding a protected internal PredefinedType to each schema's Instance, typed as IfcTankTypeEnum.Ifc2x3 or IfcTankTypeEnum.Ifc4. I place it right after ElementType, matching the wall, transformer and transport element type classes that are getting the same treatment. Keeping the schema-specific enum type matches how Tag and ElementType are already declared, and it keeps the Ifc2x3 and Ifc4 enum values apart.

In clone(), the bare `new Ifc2x3.Instance()` and `new Ifc4.Instance()` are ambiguous next to other nested Ifc2x3/Ifc4 names. Qualifying them as IfcTankType.Ifc2x3.Instance and IfcTankType.Ifc4.Instance makes the intended type explicit. I still need to check whether the getter and setter for PredefinedType, the attribute list, and clone() itself already handle the new field. If clone() skips it, the copy would lose the predefined type. A test should set PredefinedType on each schema variant, clone it, and confirm the copy is the right Instance type and keeps the value. It should also cover a null PredefinedType.